When the forgot-password page decides in Page_Load that the visitor should not be there, it redirects to Menu.aspx without ending the request. Page_Load then keeps running, and a postback's submit or reset button handlers still fire. After that redirect decision, nothing more should run: no logging, no answer checks, no dropdown changes.

Today the branch in Page_Load that sends the visitor to Menu.aspx calls Response.Redirect with false and then Context.ApplicationInstance.CompleteRequest(). Neither stops the page lifecycle. Execution falls through to connect.Close(), the log write and whatever setup follows. On a postback, ASP.NET still raises the control events afterward, so btnSubmitForgotPass_Click reads Session["TempUserID"] and goes on, and btnResetForgotPass_Click disables the selected item in ddlForgotPass and clears Txtanswer.

I want to keep the non-throwing redirect rather than switch to Response.Redirect(url, true). The thread-abort form would change exception behavior, and the surrounding code probably catches exceptions. So in that branch I set a private isAccessDenied field, close the connection since the normal close is now skipped, and return. Each click handler checks the flag first and returns. The field is per page instance, so it resets on every request. A test should show that a denied postback redirects and that neither handler changes session or controls.